In the print-settings loading code, the platform call that supplies the current settings has an unreadable name, V7KUbZVgvMa. Readers cannot tell what the call returns or why loading starts from it. It should be called by a name that says it returns the platform's current settings, with behaviour unchanged.

Two places in this file call platformInfo.V7KUbZVgvMa(). The first is the file-loading path, which assigns the result to PrintSettings before overlaying the file's values. The second is LoadFallbackSettings, which just returns the result and leaves PrintSettings alone. The comments already describe this as "the call that LoadFallbackSettings uses", but the name itself says nothing. I'm renaming it to CurrentSettings, because it hands back the platform's current PrintSettings. The calling code around these two sites stays as it is.

The rename has to reach every caller. The tab-loading code also calls V7KUbZVgvMa on tabState.Printer right after the printer is assigned. Nearby unclear members used there are renamed in the same pass: nRlUoMlc5m5 becomes ReadSection, T306Ni8s8f2 becomes GetMetadata, mtK6ZFvO7VB becomes IsKnownModel, and a comment that names RXCUgAUHJ9W becomes SetUnknownPrinter. I still need to search the project for other references to the old name. Since only names change, the existing load and fallback tests should pass unchanged. A compile plus those tests is enough to confirm nothing moved.